Serializing an action description and reading it back does not give the same action. Labels and tooltips containing characters such as "&" or "<" are written unescaped, producing broken XML or different text on reload. An unset style or initial state is written as the enum's default value, and orderIndex is always written even when it holds the default int.MaxValue, which clutters the output. When reading, an action whose end tag closes its children can swallow a following functionalGroups element and an extra end tag that belong to the enclosing content. Saving and loading should round-trip cleanly.

On the read side, after the child elements are processed, ReadXml consumes an end tag if the reader is on one. It then calls MoveToContent and, if the reader is on an element named FunctionalGroupsTag, treats it as this action's groups and sets isOverwriteConfiguration. Finally it consumes another end tag if one is present. If the first end tag was this action's own closing tag, the reader is already past the action. A functionalGroups element there belongs to some other action, and the second ReadEndElement would close the parent element. I will record in a local flag that the end element has been read, and skip both the groups check and the trailing ReadEndElement when it is set. This keeps the existing flow for the case where groups follow the children. It avoids rearranging the whole method.

On the write side, Style and InitialState are nullable, because the code calls GetValueOrDefault. Comparing a null value against default(ActionStyle) or default(State) is never equal, so an unset value passes the check. It is then written as the default enum name in lower case. Adding a HasValue check writes these attributes only when they are actually set and differ from the default. orderIndex is currently written unconditionally. I will omit it when it equals int.MaxValue. This only round-trips if ReadXml leaves OrderIndex at int.MaxValue when the attribute is absent, so that still needs a look.

Label and Tooltip go through WriteRaw, but the existing comment says ReadXml reads them as text. Raw markup characters therefore either break the document or get interpreted as markup on reload. WriteString escapes them, so what is read back matches what was written. Someone could have relied on embedding markup in a label. Because the reader treats the content as text, that never worked symmetrically anyway.

Tests should round-trip a label and tooltip containing "&", "<" and quotes. They should check that an action with unset Style, InitialState and default OrderIndex writes none of those attributes and reads back equal. They should also parse a parent holding two sibling actions, the second with functionalGroups, and check that the first action neither takes the groups nor consumes the parent's end tag.